The managed wrapper for the Lunar component exposes only its static Instance and Update, so mods cannot read or change the component's native mouseCollider value, which is a float. Anyone who wants to inspect or tune it currently has to compute a field offset by hand. I want mouseCollider exposed on Lunar as a normal readable and writable float property that reads and writes the native instance's memory directly, matching how other value-type fields are exposed across the interop layer.

Right now the Lunar wrapper resolves its class pointer and the Instance field pointer in the static constructor. It also exposes Update, which goes through il2cpp_runtime_invoke. The native class also has a mouseCollider field, but nothing looks it up, so managed code cannot reach it. The need is just a missing binding.

I'll follow the pattern used for value-type fields elsewhere, such as explodeDamage or fromType on BombCherry. I add a static readonly IntPtr field handle and resolve it in the static constructor with GetIl2CppField by the name "mouseCollider". The property reads and writes through a float pointer at the object base plus il2cpp_field_get_offset. Because mouseCollider is a float, no GC write barrier is needed, unlike the board field on UltimateWinterCloud, which is an object reference and uses il2cpp_gc_wbarrier_set_field. Il2CppObjectBaseToPtrNotNull makes access on a collected or null wrapper fail loudly rather than touch address zero.

Both directions depend on the native field really being a 4-byte float. If the native type differs, the reads will be garbage, so I should confirm the field's type in the game assembly. If the name lookup fails, GetIl2CppField probably returns zero. The offset call would then misbehave, so a test should check that the handle resolves to a non-zero value once the class initializes. A test should also write a value to mouseCollider on Lunar.Instance and read the same value back.